The source alignment code still imports the Boards.Source namespace and arms the digitizer with a call that gives no channel mask. Both need to go: the alignment should build without that namespace and should say explicitly which measurement block it arms. This alignment also has no direct way to take an I/Q capture of the source output on the PXA. Such a capture should optionally use the external trigger delayed by the measured trigger offset, keep the current PXA settings, and average single captures in software instead of in the PXA. This matters for comparing receiver results against a reference.

Right now this alignment imports Agilent.MimeVia.ModuleDriver.TRxModule.Boards.Source, but nothing it needs should come from there any more. The sibling cal files are dropping the same using, and the receiver cal now casts TrigState.State_1 to int before calling TriggerArm. That cast suggests only the bit-mask overload of the digitizer's TriggerArm will remain. That overload takes a bit mask: 1 arms measurement 0, 2 arms measurement 1, and it is gaining a default of 1. In the binary search loop here I call digitizer.TriggerArm() with no argument. I want to pass 1 explicitly so the intent is visible and nothing depends on which overload resolves. Other callers across the project that relied on Boards.Source types still need a look.

For the PXA capture I am adding a private helper next to ReceiverIqCapture, modelled on the one another source cal is getting. That one takes an AlignmentFrequency and an expected level. Here I pass a plain frequency and use DEFAULT_PXA_INPUT_LEVEL. The helper sets IQDriveLevel_nmdB to the negated drive, applies the source, captures, and logs a verbose message through exec.UpdateDataTab. When choose is 1 it uses the plain IQCapture. Otherwise it uses the triggered overload with mTriggerDelayOffset and a keep-settings flag.

Why offer software averaging and not just hand averages to the PXA every time? Averaging complex I/Q across separate single captures, each with its own trigger, is a different operation from the PXA's internal averaging. Callers should be able to choose. So I loop `captures` times, request 1 average per capture, and accumulate data[i] / captures into a zero-initialised array. There are a few edge cases. Averages of zero or negative still give at least one capture, via Math.Max(1, Math.Abs(averages)). A returned block shorter than blockSize must not index past its end, so I bound the copy by both lengths. After the first triggered capture, later ones pass keep-settings as true (checkSetting || n > 0), so the PXA does not re-range between captures. In the plain path checkSetting has no effect.

A test should pin down several things. The binary search arms only measurement 0. With softwareAverage false, exactly one capture is made and `averages` is passed through. With softwareAverage true and averages of 0 or -3, the capture count is 1 or 3, and later captures keep the PXA settings. The result is the element-wise mean and stays blockSize long even when a capture comes back short.